The navigator tests each recompute the Gradient style's fixed thumb position by hand. Some of these copies always use the vertical thumb height, even when the orientation is horizontal. I want a single shared definition of that position so the tests stay consistent. Separately, a hung UI or driver thread should not keep the test process alive after the 60-second timeout fails.

Right now the helpers give tests PositionOf for time-based positions, but the Gradient thumb is drawn at a fixed place: the newest view time, 20 s, over the track. So each test does its own math. The rendering test picks the thumb length by orientation and uses (Length − thumbLength) / 3. The tooltip and drag tests hard-code SystemInformation.VerticalScrollBarThumbHeight. I'll add ThumbLength, chosen by Orientation, and GradientThumbStart to the test navigator. Every caller then shares one formula and gets the right thumb size in both orientations. The callers need updating to use them. Tests should still land inside the thumb: start + 2 for the tooltip and drag, and start + length/2 for the pixel check.

The STA helper thread waits on Join for 60 seconds and asserts when that times out. If the body hangs, though, the thread is still a foreground thread and keeps the runner process from exiting. Marking it IsBackground fixes that. The same applies to the driver thread that closes the form.